The keyword rule collection cannot be used against the rules table as things stand. Its queries name their columns through constants that cannot be resolved, so the class does not build. Loading rules by name, by product family and business object, by category, by business object, or looking up sub-families therefore never reaches the database. I want every one of these loads to filter, sort and select on the right columns again. The collection should also be usable through an interface, the way a rule already is through IKeywordRule, so callers and the new database tests can rely on it.

Every query builder in KeywordRuleCollection names a column by a common ID such as KeywordRule.Name.KEYWORDRULE_NAME, KeywordRule.ProductFamily.KEYWORDRULE_PRODUCTFAMILY, KeywordRule.BusinessObject.KEYWORDRULE_BUSINESSOBJECT or KeywordRule.Category.KEYWORDRULE_CATEGORY. It passes that ID to IDOperativeByCommonID for select, search and order-by fields. KeywordRule, however, exposes Name, ProductFamily, BusinessObject and Category as settable instance properties; the test helper NewRule assigns all four. A class cannot also hold nested types with those same names. So these member accesses do not resolve to any constant, and the file cannot compile.

The schema lookup matches on the common ID string anyway, through AddToSchemaByCommonID building the schema from the ref parameter. So I will pass the IDs as literals: "KeywordRule.Name", "KeywordRule.ProductFamily", "KeywordRule.BusinessObject" and "KeywordRule.Category". I could instead add a small constants class next to Tables and BusinessEntity. But I do not want to invent a new home for names that appear only in this file, and nesting them under KeywordRule is exactly what collides with the properties. The price is that a typo becomes a runtime lookup failure rather than a compile error, so the tests have to reach every method. KeywordRule.Main.KeywordRuleTableID stays as it is, since that reference is separate. I still want to confirm it resolves once everything builds.

The query shapes must not change. The name search uses Like, ordered by family, then business object, then name. The category lookup is a distinct selection on the category column, filtered by exact family and business object. The object lookup is distinct over family, object and category. It always restricts the business object to BusinessEntity.MAIN_KEYWORDRULE_ALIAS. It adds the family filter only when p_sProductFamily is neither null nor empty. The sub-family lookup is the edge case that needs care. It matches the family column Like p_sCurrentProdFamily followed by "%", then drops the current family through NotEqual, keeping only the Main object. One method builds its name search on Tables.ProductFamily instead of base.TablesProductFamily. Tables.ProductFamily is "Core.DataOutput", and the base property probably holds the same value, but I should check.

For the interface, the class declaration gains IKeywordRuleCollection next to KeywordRuleCollectionBase. I need to make sure every member that interface declares is public on the class with a matching signature. That covers the load methods and CheckForDuplicateRule with its out parameter. Any caller that should depend on the abstraction will need a look too.

The tests should build three rules under a fresh family F and one under F.Sub, with names suffixed by a unique token so each search sees only these. LoadRulesByProductFamily(F) should return three rules. LoadBORules(F, "Main") should return Alpha then Beta in order. LoadRulesByCategory should narrow to the single matching rule. An unknown family should report NoDataFound. LoadRules by category with an empty or "G%" name pattern exercises the Like search. The data-type overload should filter on return type and first parameter type.

Beyond those loads, a test should pin down that the category and object lookups return one row per distinct value, in ascending order. The sub-family lookup for F should yield F.Sub and never F itself. CheckForDuplicateRule should report a duplicate only when parameter types match position by position. A differing type should not count as a duplicate, and neither should an extra parameter.